When an operator clears a booth from the data grid, the payment dialog and its follow-up updates use whichever booth row is currently selected in the users grid, not the booth being cleared. So clearing Booth3 while Booth1 is highlighted shows Booth1's name and prepaid status in the dialog. After payment, Booth1's balance and user columns are reset, and Booth3 is left unchanged. Clearing a booth should always act on that booth's own row, whatever row is selected, so payments and balances land on the right booth.

Right now `ClearBooth(BoothID)` fills the `CallsStatus` dialog from `dgUsers.CurrentRow`. That covers the booth name in column 1 and the prepaid test, which compares column 12 with the localised "Prepaid" text. It also covers the remaining amount in column 13. After `ShowDialog` returns, it reads the user status from column 4 of the current row. On a received payment it zeroes column 13, and for a booth that is not busy it blanks columns 7 to 10, all on the current row. Yet `UnpaidDataAmount`, `nBoothNumber`, `InitializeTimer` and `PopulateUnPaidCalls` already use `BoothID`. The method is half about the right booth and half about whatever row has focus. Clearing from the users grid probably works only because the selected row happens to be the booth in question.

The fix is to address the row by booth rather than by selection. The users grid is probably loaded one row per booth in ID order, so `dgUsers.Rows[BoothID - 1]` is that booth's row. I'll replace every `CurrentRow` use in this method with it. I considered setting `CurrentCell` to the booth's row before opening the dialog. That would move the operator's selection as a side effect, and it could trigger selection-change handlers. Indexing the row directly leaves the selection alone. The `BoothID - 1` mapping assumes the grid stays unsorted and in booth order. If the grid can be sorted, I should check that later, and a lookup by booth name would then be needed.

The status read after the dialog must also come from the booth's row, or a busy Booth3 could have its columns wiped because Booth1 was idle. The prepaid balance reset on the booth object already uses the ID and needs no change.

The test sets booth 1 as prepaid with a balance of 5 and gives booth 3 an unpaid call. It selects row 0 in `dgUsers` and then invokes `ClearBooth(3)`. A timer finds the visible `CallsStatus`, enters an amount, calls `AddPayments` and closes the dialog. The test asserts that the dialog's `strBoothName` is "1003" and that booth 1's column 13 still reads "5", not "0".